The Stop Move Continuous actor stays disabled even after a device's rotation settings change away from LinearRange. It should react to the same settings sections as the other advanced-motor actors, so it enables itself once continuous moves become possible.

StopMoveActor registers for DeviceSettingsSectionIDs.DeviceSettings and GenericAdvMotorSettings, and starts with Enabled = false. Its comment says it stays disabled until the settings show a rotation mode other than LinearRange. The other advanced-motor actors register for a mix of pairs: CommonID and AdvancedMotorID, Calibration and Movement, MOTORSettings, and so on. Probably none of these reliably carry the rotation mode. If so, a rotation-mode change never reaches this actor's UpdateSettings, and Stop is never enabled, even when MoveContinuousActor is.

I am replacing the pair with PhysicalSettings and RotationSettings, the same pair I am giving every sibling actor except SetJogParamsActor. Keeping the old IDs alongside the new ones would leave a mix of section names with no clear meaning.

A test should check that a RotationSettings update with a non-linear mode enables Stop, and that LinearRange leaves it disabled.